The UI tests share one running app, but each suite signs in, signs out and navigates in its own way. This leaves timers and dialogs from an earlier test running, so later tests start from an unknown state. Every test should start from a clean restart and sign in the same way.

This test class has its own private SignIn, which copies the full sign-in flow. It calls RunningApp.Ensure, types the demo credentials, waits for either the EULA or "Welcome Demo", waits a little longer because the EULA check runs after the dashboard shows, and accepts it if it appears. SignOut also starts from RunningApp.Ensure. That only makes sure the app is running. It does not reset it, so a timer or an open dialog left by a previous test can still be there when this test taps Log out. The same sign-in loop is being moved into the shared RunningApp, next to a Restart that clears the timers, reruns AppStartUp and backs out of any dialog.

So SignIn here becomes a call to RunningApp.SignIn. That keeps the EULA handling in one place instead of two copies that can drift apart. SignOut calls RunningApp.Restart before checking for "[ Log in ]". After a restart the app may land on the sign-in page, in which case nothing is tapped, or it may land on the dashboard, in which case the menu's Log out still runs. I keep both private helpers so the call sites in this class stay the same, with SignIn as a thin wrapper. A test should check that after SignOut the sign-in page shows, whatever state the previous test left behind.